The inventory-changes view model still refers to the TORTERIO libraries: its XMLStructure, PlugInLib and VTreeView imports, the TORTERIODataSource constructor parameter, and the TORTERIO.LogHandler error call. Those libraries now live under the ISH names, so this file needs to point at ISH to keep compiling and to match the other view models being moved over.

InventurChangesViewModel imports TORTERIO.XMLStructure, TORTERIO.PlugInLib and TORTERIO.Wpf.Controls.VTreeView. Its constructor takes a TORTERIODataSource and passes it to the base constructor. When loading the changes fails, it calls TORTERIO.LogHandler.ShowError. The sibling view models (DrawingRefViewModel, DefaultComponentsTreeViewModel, ObjectViewTreeViewModel) are being switched to the ISH namespaces and to ISHDataSource. If this file stays on TORTERIO, it probably won't resolve those types, and it won't match the base constructor that now expects an ISH data source.

I'll change only the three TORTERIO imports, the constructor's ds type and the fully qualified LogHandler call. The TORRANOR.Framework.Core import is a different product, so it stays. Adding a namespace alias would keep the old name alive, so I won't. The German error text and the GetType(InventurListeViewModel) argument stay exactly as they are. I should search the rest of the file for any other TORTERIO-qualified references before building. There's no behaviour change, so the check is that the project builds and the constructor still resolves through Unity with an ISHDataSource.